When RUG, NLP, CG or the other native-handle wrappers are disposed through an IDisposable or ApiProxy reference, for example by a using block, only the handle field is cleared. The native object is never deleted. Disposal should free the native object whatever reference type it is called through.

ApiProxy.Dispose is non-virtual and only zeroes apiHandle. The subclasses RUG, NLP, CG and one more each declare `public new void Dispose()`, which hides the base method. Their own comments admit the consequence: called through an ApiProxy or IDisposable reference, the call binds to the base method. The handle is cleared and the native delete is skipped, so the native object leaks. This is why a using block cannot be trusted today. I'll make ApiProxy.Dispose virtual and switch each subclass to override. I'll also update the doc comments. A caller-side workaround would be fragile, so I'm not going that way. With this in place, callers such as the rule-generation code can use using for RUG.

The test should dispose through an IDisposable cast and confirm the native delete really ran. For RUG, a later RUG_Generate on the stale handle should return 102. For CG and NLP, I dispose the runtime first. Their native deletes then fail, and the "Failed to destroy CG proxy." and "Failed to destroy NLP proxy." errors show the override was reached.